The arrow control proxy's drawing code is hard to read. Its two render paths, one for WPF and one for System.Drawing, name the arrow's points with opaque labels like point1_1, point1_2, point3 and pointF4. Nothing in the code says which point is the start, the end or a head wing. Casts that add nothing clutter it further. I want this code, and the matching spots in the sibling control proxies, to read clearly so the geometry can be checked against the comments. The arrows must draw exactly as they do today.

SimpleArrow draws a vertical line from (0, Length/2) to (0, -Length/2). Depending on Style it adds a two-line arrowhead at the end, at the start, or at both. The WPF path and the System.Drawing path each build four points: the start, the end (the start mirrored in Y), a left wing at (-3, end.Y + 20), and a right wing that mirrors the left wing in X. The start-side head reuses the wings with Y negated. The geometry is simple, but point1_1, point1_2, point3 and point4, and the PointF versions, hide it completely. The comment above the DX3D path already speaks of start, end and head wings, so the names in the code should use the same words.

I'll rename the locals in both render methods to start, end, leftWing and rightWing. I'll keep every expression exactly as it is, including the float cast on Length / 2.0 in the PointF path, which is probably still needed since Length is presumably double. Each method gets its own set of locals, so the same names in both methods don't clash. Start and end are not C# keywords. I still need a quick look that the class has no field or property named like these, so nothing gets shadowed by surprise.

I'll also drop two casts to double. One sits on ControlPoint.SelectedPenThickness in the Pen constructor, the other on the result of dpiScaling?.DpiScalingToPixel ?? 1. The same SelectedPenThickness is assigned straight to the GDI pen's float Width, so it is probably a numeric type that widens implicitly to double. Removing the cast there shouldn't change the value. For the DPI factor, the null-coalescing result should likewise widen implicitly. Before I rely on that, I'll confirm DpiScalingToPixel's declared type, because a narrower type would change the arithmetic in subtle ways. I'm deliberately not refactoring the duplicated geometry into a shared helper. The WPF path uses System.Windows.Point with double and the GDI path uses PointF with float, so merging them would need conversions and would change more than I want in a readability pass.

The edge cases are the Style branches. ArrowOnEnd draws only the end wings, ArrowOnStart only the start wings, ArrowOnBoth both. Any other style draws just the shaft. The early return at the top of each method is untouched. With the default Length of 80, the comment puts the start at (0, 40), the end at (0, -40) and the end wings at (-3, -20) and (3, -20). It follows that the start wings land at (-3, 20) and (3, 20). All of that must come out identical after the rename.

The same sweep goes through the sibling proxies. The rotate arrow and the north arrow share the identical getHotSpot pattern, whose temporaries I'll rename to hotSpot, unitPoint and pixelPoint. There I'll also drop a redundant second nullable copy and a redundant cast on a null brush. The north arrow has a couple more local cleanups. In the sensor adjustment code the loop variable over peaks becomes rangeSlot. None of these should alter behaviour. The null-scaling fallback in getHotSpot, which returns the unit point unchanged, must stay as it is.

A test should pin down the drawn segments rather than the names. For each Style, render through a recording drawing context or graphics and check the exact list of line endpoints for a known Length, including the default 80. It should also confirm that the pen thickness equals SelectedPenThickness in both paths. For getHotSpot, the cases are hit codes 0, 1 and something else, each with and without a dpiScaling. That covers succeeded and the fallback point.